The text reader's proxy works, but its names mislead anyone reading it. The stored context-menu request is called `_documentToBeEdited` although nothing is edited. The text being assembled is `docToCompare` although nothing is compared. The read command's icon is `aiUnhashtag`. Short names like `vn`, `vr`, `t` and `mi` hide what they hold, and there is an unused local in the read handler. I want the class to read as what it is, a component that speaks text, so that later changes are easy to review. Behaviour must stay exactly the same.

Today the proxy keeps the last `ExtendCommandEventArgs` that offered a read command in `_documentToBeEdited`. When the read menu item is clicked, `menuItemRead_Click` picks the text to speak from it. Selected text wins. Otherwise a `VerseNumber`, `VerseRange` or `VerseRangeCollection` is resolved through `GetBibleTextToRead`, or a plain string document is used as it is. The result is trimmed and passed to `ReadText`, which cancels current speech and calls `SpeakAsync`. `MessengerExtendCommand_Results` decides whether an enabled voice matches the document language, builds the read item and, while the synthesizer is speaking, a stop item.

The logic is sound. The problem is vocabulary. Editing, comparing and "unhashtag" have nothing to do with speaking text, and they make a reader wonder whether the field is changed somewhere or whether the string is diffed against something. `isVoice` reads like a type test rather than "a suitable voice exists". `miReadBible` is also used for selected text and plain strings, not only Bible passages. In `menuItemRead_Click`, `mi` is assigned from `sender` and never used.

I'm keeping this a pure rename. The field becomes `_documentToRead`. The accumulator becomes `textToRead`. The casts become `verse`, `verseRange` and `verseRangeCollection`. The handler's local becomes `text`, `ReadText`'s parameter becomes `text`, the flag becomes `hasVoice`, and the menu items and icons become `readMenuItem`, `readIcon`, `stopMenuItem` and `stopIcon`. I drop the unused `mi`. I'm tempted to go further: use pattern matching for the chain of `as` casts, or build the verse text with a join instead of appending a space and trimming later. I'm leaving all of that alone. The trailing-space-then-`Trim` contract is documented in the comments on both sides, and restructuring it would turn a review of names into a review of behaviour.

I'm also shortening `System.Collections.ObjectModel.Collection<...>` to `Collection<...>` in both places. That only compiles if the file imports `System.Collections.ObjectModel`. I need to check the using directives at the top and add the import if it's missing. I also need to confirm nothing else clashes with the short name `Collection`. `_documentToBeEdited` is private, so the rename should stay inside this class, but I'll search the file for stragglers, including comments. The event handler names `menuItemRead_Click` and `menuItemStopRead_Click` stay as they are, since they may be wired or referenced by those names.

Edge cases have to survive unchanged. Selected text still takes precedence over the document. An empty or null `Text` still falls through to the verse types and then to a string document. An unrecognised document still yields an empty string that gets trimmed and spoken. The field is still assigned only when a read item is actually offered. The stop item still appears whenever the synthesizer is speaking and the document language is non-empty, regardless of `hasVoice`. Each verse still gets one trailing space, and the header still switches between `CommandReadText` and `CommandRead` on whether `e.Text` is empty.

A test should pin down that behaviour rather than the names. A request with a matching voice and a document yields exactly one read item, with the right header for the selected-text and no-selection cases. A verse range resolves to the verses' texts joined by single spaces with no trailing whitespace when spoken. Selected text overrides the document. While speaking, the stop item is added. If such tests are hard to write against the synthesizer, then at minimum the build must succeed and a manual check of the context menu must read a verse and a selection as before.